Large JSON payloads saved to this Azure table entity fail or get cut off, because one string column in an Azure table caps at 64 KiB. The entity already has Data and DataMore. Long JSON should be spread across both so big records store intact.

Today the entity only exposes Data and DataMore as plain auto-properties. Callers probably assign the whole JSON to Data, so anything past the per-column limit breaks the write. DataMore exists but nothing fills it, and a reader would have to know to join the two. I want one place on the entity that does the split, so callers stop slicing strings themselves.

The 64 KiB limit is in bytes, and table strings are UTF-16, so a column holds about 32K characters. I'll use a limit of 32000 characters, which stays under that. A string at or under the limit goes wholly into Data and DataMore is cleared to null, so a stale tail from an earlier save can't linger. A null input clears both. Past the limit, the first 32000 characters go to Data and the rest to DataMore. That means the payload is still capped at two columns, and anything longer than two columns' worth would still fail. Callers that set Data directly need to switch over, and the read side must join Data and DataMore, which I still have to check. Tests should pin exact-limit, limit+1, null, and the overwrite clearing DataMore.